Several test helpers build their SQL by pasting values straight into the statement text: file names in the upgrade-log lookups, and the assembly host URL written into CM_SERVER_CONFIG. Any value containing a quote would break the statement, and every caller has to get the quoting right by hand. I want the shared query helper used by these tests to take values separately from the SQL text. All existing lookups and updates should go through it, so the tests stay readable and don't depend on what characters a value happens to contain.

Today the shared Query(string sql) helper takes only a statement and fills a DataTable through a SqlDataAdapter. Callers build that statement themselves. Logged concatenates the file name between single quotes. The ERR_MSG check inlines 'SQL_CR_T_U2_C.sql'. The emergency test assembles an UPDATE whose quoted literal includes ServerApi.CertifyServerInfo. The polling loop and the YN_ERR check for SQL_CR_START.sql in another test file do the same. The root cause is that values are treated as SQL text, so a value with an apostrophe produces a broken statement.

I'll give Query a params object[] after the SQL and bind each value as @P0, @P1 and so on, in order, on the adapter's SelectCommand. Existing calls that pass no values keep compiling and behave as before. Positional names keep call sites short. A dictionary of named parameters would be heavier for these one-value queries. Doubling quotes at each call site would still leave every caller responsible for escaping, which is the thing I want to remove.

The UPDATE already runs through Fill today, so it should keep working when bound. I'll add a short comment on Query describing the @P convention. AddWithValue infers the type, so strings go in as nvarchar. Comparing that against NM_FILE is probably fine, but it's worth a look. A null argument would probably need DBNull.Value, and no current caller passes one. The existing tests then serve as the check: the upgrade-log YN_ERR values, the ERR_MSG text, and the start-script polling should all behave as they did before.